The progress percentage code in the Compleate component is cluttered with redundant float casts, a one-use boolean, and an empty else branch. It should be tidied so it is easier to read, while the displayed percentage text stays exactly as it is today.

The progress display divides talkCount by talkCountMax as floats. It multiplies by 1000 and truncates to an int, so 37 of 120 becomes 308. It then divides by 10 and appends ".0" when the string has no decimal point. The logic is right, but it is noisy. Casting talkCount to float already makes the division floating point, so casting talkCountMax as well adds nothing. Dividing the int hundred by 10f already promotes it, so that cast is redundant too. The point flag is used once and reads oddly, since true means "no point". The empty else does nothing. I am inlining the IndexOf check and dropping the dead branch. I am keeping the truncating int conversion because the comment documents it, and I am not switching to a format string, which might round differently. The same redundant-cast cleanup is going into the related files.

Nothing observable should change. A test should check that 37 of 120 still shows "30.8%", that whole values still get ".0" appended (50 becomes "50.0%"), and that values ending in a nonzero tenth, such as 30.8, do not get a second ".0".